One mouse-wheel notch over the map editor's lists or panels skips several entries instead of exactly one. The wheel event reaches a child control and then bubbles to each parent up to the form, and more than one of those handlers reacts to it. Each notch should move the selection by exactly one index.

Today two handlers run MouseWheelSelect. Me_MouseWheel handles the form's own wheel event. Panel1_MouseWheel is wired to Panel1, PictureBox2, Overlay, the four ListViews and TabControl1. Under the host the wheel goes to the focused control first and then to each parent up to the form. So a notch over ListView3 fires the ListView3 handler, then the TabControl1 handler if the list sits inside it, and then the form's handler. The selection jumps by two or more. The fix is to keep Me_MouseWheel, drop the per-control handler and explain the bubbling in a doc comment. I could instead set Handled on the event in the child handler, but whether the host honours that is unclear. Relying only on the form handler is simpler, as long as every notch really reaches it. That should still be checked for controls outside the bubbling chain.

The existing test calls MouseWheelSelect directly, so it never exercises event routing. It needs to click a ListView3 item for focus and send a real wheel-down. Probably xdotool does that. The test then asserts "Selected Index: 1", showing one notch moves exactly one index. The form needs a fixed position so the item's screen coordinates are predictable.